The colour picked by ReadableOnEither for a pause or stop signal that must read on two surfaces is often moved further from its anchor than it needs to be. Sometimes it misses a shade that clears the 3.0 contrast on both surfaces. The signal should keep as close to its brand anchor as it can while staying readable, including when one surface is dark and the other light.

Today ReadableOnEither returns the anchor if it already meets MinimumContrast against both surfaces. If not, it walks 20 steps toward black and toward white, mixing by step / 20.0, and takes the first shade that reads on both. That grid is coarse. Each step moves the colour by a twentieth of the way to black or white, so the first shade that passes can overshoot the least-moved readable one by nearly a full step. On a dark surface paired with a light one, the window of shades that satisfy both may be narrower than a step and get skipped entirely. Then the function falls back to the shade whose weaker contrast is best.

I keep the same search and ordering and only make the grid finer: 256 steps, held in a named constant so the loop bound and divisor stay in one place. That is about one step per channel level. A bisection might seem tidier, but the pass condition over two surfaces and two targets need not be monotonic, so a linear scan is simpler to trust. The fallback path still needs the same granularity, and I should check that it uses the same step count. I'll also widen the doc comment to say when the fallback happens. A test should check that the result meets 3.0 on both surfaces whenever any shade does, and that an anchor already readable comes back unchanged.